RuleSet does not compile against the reorganised proofing code. It still reaches the proofing settings component as Config.Proofing and its base class as Common.Nodes.Processor, and those qualified paths no longer match where the types are reached from. Its empty-name check in MustSave also relies on an IsNullOrEmpty extension on the resource name. The class should build again and keep the same behaviour: read-only handling, loading and saving through the configured XML resource, and the rule that nothing is saved when there is no resource name or nothing to write. The rest of the proofing code depends on it.

RuleSet derives from Common.Nodes.Processor, and its second constructor takes an IEnumerable of the same type. In five places it looks up the settings component with ComponentByType<Config.Proofing>(): the constructor reads ForceReadOnly and XmlResource, loading reads XmlResource and ForceReadOnly, and saving reads XmlResource. MustSave decides whether a resource name exists by calling IsNullOrEmpty as an extension on GetResourceName(). The code that changes alongside this, such as ProofingDocument and WarningLevelFilter, already asks for the component as plain Proofing, so these qualified paths are probably what breaks the build here.

My fix is to refer to both types by their simple names, Processor and Proofing, rather than writing out new qualified paths. Then this file reads like its neighbours. For MustSave I will use string.IsNullOrEmpty, which needs no extension namespace and gives the same result for null and for empty names. I still need to check the file's using directives. Processor has to resolve through them, and nothing else by that name may be in scope.

The tricky case is the name Proofing inside namespace CalvaTia.Proofing.Rules. C# looks outward through the enclosing namespaces before it applies outer using directives. So a bare Proofing resolves to a type only if one is declared in CalvaTia.Proofing.Rules or CalvaTia.Proofing, or is imported by a using inside those namespaces. Otherwise it finds the namespace CalvaTia.Proofing and the generic calls fail. I need to confirm where the component type now lives before relying on the short name. The logic stays the same. The effective read-only flag is still IsReadOnly OR ForceReadOnly.Value. The Reload handler keeps exiting and re-initialising resources only while the set is attached to a document. MustSave still combines the name check with Children.Any() || Resources.Any().

Other places that still use Config.Proofing or Common.Nodes.Processor will need the same treatment, and a project-wide search should find them. For tests, the main check is that the project compiles. Beyond that, a test should confirm that MustSave returns false when the resource name is null or empty, even if the set has rules. It should also confirm that ForceReadOnly on the component makes a new RuleSet read-only, and that loading uses the component's XmlResource.